The detention status filter code in the inspection start view model casts `_detentionStatusFilter` to `MenuItem` every time it reads `Items`, including twice inside one expression. The casts add nothing, make the filter logic hard to read and hide what the code is actually testing. I want this tidied so the filter reads its status checkboxes directly, with exactly the same behaviour as today: the same checked-status list, the same zero-selected flag and the same handling when a multi-select entry is clicked. Similar redundant casts are being cleaned up in other view models too.

Today the detention status filter reaches its single-status checkboxes through `((MenuItem)_detentionStatusFilter).Items` in four places. It builds `_detentionStatusList` from the checked `MenuItemCheckbox<InspectionMaintainerAttributeDetail>` entries' `IalId` when an "All" entry exists and is unchecked, and null otherwise. It computes `IsZeroItemsSelected` in two places: the flag is true only when `Items` and `MultiSelectItems` both have entries and nothing is checked in either. It also collects `allTypes` when a multi-select item is clicked. Every one of these reads goes through the upcast, even though the filter's own type is probably a `MenuItem` or derives from it, so the cast only adds noise.

I plan to read `_detentionStatusFilter.Items` directly. A wrapper property or helper that returns the items would be another way, but it adds surface for no gain. Dropping the cast is the smallest edit that makes the expressions readable. It also matches the cleanups elsewhere, such as the status filter in the vessel sales invoice template and the casts on `x.Entity` in the monitoring plan equipment code.

One thing must hold before I can call this a pure cleanup: the filter's declared type must not declare its own `Items` member that hides the base one with `new`. If it did, the cast would be picking the `MenuItem` version on purpose, and removing it would quietly switch collections. I still need to check the class declaration. If `Items` is simply inherited, the expressions bind to the same member and nothing changes at run time. The element type stays the same too, so the `OfType<MenuItemCheckbox<...>>` filter and the cast inside `Select` still see the same objects. I am not touching the surrounding logic in this pass, including the `FirstOrDefault(...)` result that is dereferenced without a null check, so that this stays a readability change only.

Tests should pin down behaviour, not syntax. With "All" present and unchecked, `_detentionStatusList` must hold exactly the `IalId`s of the checked status checkboxes. With "All" checked, or no "All" entry, it must be null. `IsZeroItemsSelected` must be false when either list is empty and true only when both are non-empty and entirely unchecked, both on the initial build and after a multi-select click. Clicking a multi-select entry must still gather every status checkbox into `allTypes`. If these results match before and after, the cleanup is sound.